When a light swing lands on an enemy, including follow-up swings on the same enemy right after a dash, no hit sound plays. Only the dash hit makes one. Every swing that damages an enemy should give audible feedback. A swing at an enemy that is already dead should stay silent.

In the non-environment branch, the swing code calls SwingSuccess with `charging` as its last argument. That means the success feedback, which probably includes the hit sound, only happens while a dash charge is running. A light swing cancels any charge first, so `charging` is false for it and the hit is silent even though damage applies. Any hit that reaches this branch has hit something that is not environment, so I'll pass true there instead of adding a separate sound call. Light swings also need to start clean with respect to the dash. Besides clearing `targetsThisSwing`, I'll reset `lastChargeEid` when a light swing begins. The enemy struck by the dash should probably not suppress or alter handling of the next swing's hit. I still need to check exactly how `lastChargeEid` is consumed.

The test should count "Hit Sound(Clone)" objects. It should be 1 after the dash hit, alongside health 8 and hitter "slice". It should be 3 after two light swings that bring health to 4. It should still be 3 after a swing once the enemy is marked dead. That last case pins that a dead target gets neither damage nor a sound.